Tests that enter a started game each have to wait for the blueprint row to be dealt before they can act, and they each do it differently. The shared way of entering a game should return only once the player's blueprints are dealt, so tests start from a ready board.

At present Games.Enter loads LobbyRemake, waits for the room list, rejoins the room through its RoomButton, and returns once CardPool.current is ready and the local player's name matches. Blueprints can still be undealt at that point. Because of that, GameTests, PanelTests and BuildingPowerTests each add their own wait. Most of them poll "show BlueprintSlot05/BlueprintScript.m_card" until it is not "null", through either Harness.Run or Commands.Run. BuildingPowerTests instead checks the child count of BlueprintSlot05. The timing is the same in every case, so the wait belongs in Enter.

I'll add one Harness.Until on BlueprintSlot05's m_card after the "player in game" check, using the label "blueprints dealt". Then I'll remove the copies from the callers. Of the existing checks I'm keeping the m_card one, because the childCount > 1 check depends on the prefab's structure. Every caller of Enter must deal a full row up to slot 05; otherwise it will now time out. While I'm in BuildingPowerTests, Again can take an optional change so the repeated LastOfDay block is folded into it.